Several function windows, the screen control window among them, each carry their own identical copy of the language-switching code: applying a language file to the form's controls, loading the form's "<FormName>_String" section of extra strings, looking up a string with a fallback text, and applying a font. The copies can drift apart, and every new window has to paste them in again. All of these windows should share one implementation while behaving exactly as they do now: same translations, same fallbacks, same font handling.

Today Frm_ScreenCtrl derives from Form and implements ILCTFunctionForm itself. Its UpdateLanguage calls MultiLanguageUtils.UpdateLanguage on the form, then reads the "Frm_ScreenCtrl_String" section into a private Hashtable, _hsLangTable. UpdateFont just assigns Font. A private GetText(key, defaultText) asks CustomTransform.GetLanguageString and falls back to the default text. LoadProgramsForm, Frm_ConfigCombineDisplay, FrmMain_DisplayAdjustment, Form_ModuleCabinet and FrmSysConfigMode have the same block. The only difference is the section name, which is always the class name followed by "_String".

I'll move this into a shared base class, LCTFunctionForm, and have each window derive from it. I prefer a base class over a static helper that takes the form and its table. A helper would still leave each window holding a Hashtable field and a stub for each interface method, which is most of the duplication. The base has to expose GetText to subclasses with the same signature, because these windows still call GetText, for example LoadProgramsForm's ProductType label. The base probably builds the section name from the runtime type name. I need to check that this gives exactly "Frm_ScreenCtrl_String" and the other existing names, or the language files stop matching. Once the members move, the usings for System.Collections and Nova.Resource.Language become unused in these files, and System.Drawing becomes unused everywhere it is imported except Form_ModuleCabinet. Form_ModuleCabinet lives in a different namespace and needs a using for the UI namespace. FrmSysConfigMode did not implement ILCTFunctionForm before, so I should check whether it now picks up that interface through the base and whether any caller treats it differently as a result.

A test should cover three things. After UpdateLanguage, GetText returns the translated value from this form's section. A missing key returns the default text. UpdateFont sets the form's Font.